When one monitored counter's instance goes away (for example, the process it watches exits), reading it throws during a sampling tick. That aborts sampling for every other counter too. The other counters should keep recording on every tick, and the broken one should just miss its sample.

In the timer tick, the loop over `m_state.m_counters` calls `c.PerfCounter.NextValue()` and `c.AddValue(val)` with nothing guarding each read. One counter whose instance has vanished throws out of the loop. Every counter after it loses that sample. The rest of the tick also probably never runs, and that includes the timer disposal after a stop. I'll wrap each read in its own try/catch, write the message to the console the way `AddCounter` already does, and move on. I'm not removing the failing counter automatically. Its instance may come back, and dropping counters behind the caller's back would make the ids they hold from `AddCounter` point at nothing. The failing counter simply gets no value for that tick.

While I'm in `AddCounter`, I'll return `m_counterId` right after the `Add` inside the try, so the returned id belongs to the counter just added and isn't read after the block. The catch still returns -1. I need to check that every other path through the method still ends in a return. A test should start several counters, make one throw from `NextValue`, and check that the others still gain values on each tick.